The web tests build their PNG fixtures as complete image files. The helper writes every chunk with a hand-written CRC and zlib-compressed pixel rows, which pulls compression and stream code into the tests. The image handling the tests exercise only looks at the start of the file, so most of that code tests nothing. I want the fixture cut down to the bytes that are actually read, so the tests are shorter, clearer about what they rely on, and free of the compression dependency.

Right now `Png(width, height)` writes the 8-byte signature to a `MemoryStream`, then an IHDR chunk with bit depth 8 and colour type 2. It zlib-compresses an all-zero buffer of `height * (1 + 3 * width)` bytes into IDAT and adds an empty IEND. Each chunk goes through `Chunk`, which computes a bitwise CRC-32. All of this needs `System.IO`, `System.IO.Compression` and `System.Text`. The header that the code under test reads probably gives only the width and height. The pixel data, the CRCs and the trailing chunks are never looked at.

I will have `Png` return a fixed prefix: the signature, the IHDR length as four bytes ending in 13, and the ASCII bytes of "IHDR". The big-endian width and height follow, joined with `Concat` as before, still using `BigEndian`. That covers everything the reader uses up to the end of the height field. I keep the length and type fields rather than placing the dimensions right after the signature. That way the width and height sit at the same offsets as in a real file, and any check on the chunk type still passes.

`Chunk` goes away, so I need to confirm nothing else in the tests calls it. The three unused usings go too. `System.Linq` stays because `Concat` and `ToArray` still need it. The existing tests that check reported dimensions should keep passing unchanged. If any of them ends up decoding pixels or validating CRCs, they will fail, and that would show the reader needs more than the header.